DataTypeToSQLVarType maps Int64 and Decimal to the integer SQL var type. Large Long values and fractional Decimal values then get formatted wrongly when turned into SQL literals. Long should map to the long type and Decimal to the floating type, so such values come out intact.

DataTypeToSQLVarType matches on the full type name from t.ToString. It currently returns vtInteger for Byte, Int16, Int32, Int64 and Decimal. The var type picks how CVert.ToDBValue formats a value, so a Decimal like 0.75 is probably forced through integer handling and loses its fraction. An Int64 above the Int32 range, such as 3000000000, probably overflows or gets mangled. ESQLVarType already has vtLong and vtDouble, and Double already maps to vtDouble. So the fix is to return vtLong for System.Int64 and vtDouble for System.Decimal. I'll also update the comment above the function so it no longer says Decimal and all signed integers map to vtInteger. Types not listed, like Single or Guid, still throw.

Tests should pin down the round trip through ToDBValue. A Decimal of 0.75 should give "0.75" and a Long of 3000000000 should give "3000000000". The existing Boolean case should stay "1". The vtDouble formatting should probably be checked for an invariant decimal point.